Two video-ad paths are either missing or unverified. When two pets merge into a new pet, the merge video that should let the player claim red packets never appears: the hook that should offer it does nothing. The video-money window also has no check for the case where the ad weights pick the Tencent network. A watched video from that network should pay its reward. A load error should show the player "视频加载出错，请稍候再试" and send no reward request. Both paths touch real rewards, so both need fixing and pinning down by tests.

Right now `showMergeVideo(GameConfigPetSetting conf)` has an empty body. A merge that unlocks a new pet therefore never opens the merge-pet ad, whatever the settings say. What I want is to compare the new pet's `pet_lvl` with the system setting `AdsMergePetLv.NumVal`. When the level is at least that value, it should open `GameConst.UI_ADS_MERGE_PET`. I use greater-or-equal because a pet exactly at the configured level should already qualify. I keep the check inside this method rather than at each caller, so every path that reaches it gets the same rule.

To test it I need to drag on the battle field. A private `Drag` helper already does that inside the merge/sell/move test. I'll move it, unchanged, into the shared `Game` test helpers next to `Click`, and point the existing battle test's calls at `Game.Drag`.

The new merge test gives the player a pet in seat 3, enters battle, waits until the field holds two pets, and drags seat 1 onto seat 2. It then clicks the view button in the "VideoPet" window. It should pin the reward text "0.04张", `red_gold` of "4" on the server, `reward_unlock_pet_id` of 4, and `VideoModel.Self.Vo.unlockPetId` of 4. That way the client and server agree on which pet unlocked.

For the Tencent path, the test sets sys config "17" to "0,10000", which should make the ad weights pick that network, then opens the video-money window. The Tencent helper probably needs a test switch that makes it report an error; `Tencent.TxAds.FailVideos` is the name I'll use, and how it is wired still needs a look. With the switch on, a click must show the load-error tip and send zero "Index/Video/reward" requests. With it off, a second click on the same window must show a reward of "1000" and raise `play_count` to 1. That second click also covers the window staying usable after a failed load.